In WithRetryOnlyOnInternal, the source is cast to IRetryConfigurationSetup<TSource> and stored in a local before being passed on. The generic constraint already guarantees that type, so the cast adds noise. I want this tidied with no change in behaviour.

WithRetryOnlyOnInternal is constrained with TSource : IRetryConfigurationSetup<TSource>. Even so, it starts by casting source to that same interface and storing it in sourceConfig. The only use of sourceConfig is as the first argument to ApplyRetryPredicateWithPossibleOptimization. The constraint already lets source convert implicitly to the interface, so the cast and the local add nothing. They also make a reader wonder whether some other type could arrive there.

I'll pass source straight to ApplyRetryPredicateWithPossibleOptimization and drop the local. I'm not adding an explicit cast at the call site, because the constraint makes it redundant. I'll also leave the method signature and the constraint unchanged so callers are unaffected. If TSource is a struct, the conversion still boxes, just as the cast did, so nothing changes there. The expression building and the choice of traverseInnerExceptions stay the same. No new test is needed. The existing retry-predicate tests should pass unchanged.